The cross-section area that Get_A returns for rectangular hollow sections with rounded corners is too small. It treats each of the four corners as losing a full square of material, not the rounded-corner loss given in EN 10219-2. Every check that uses this area inherits the error. The area should follow the standard formula.

Get_A currently takes the thin-walled perimeter area 2·T·(B+H−2T) and subtracts 4·(r_o² − r_i²). That term counts the difference between four full squares of side r_o and r_i. The material actually lost at four rounded corners is only the square minus the quarter circles, which is (4 − π)·(r_o² − r_i²), as EN 10219-2 states. With the doc example H = 200, B = 100, T = 10, r_o = 15, r_i = 5, the current result is 4800 mm². The correct value is 5600 − 0.858·200 ≈ 5428.3 mm². The existing code therefore understates the area noticeably.

The fix is to replace the coefficient 4 with (4 − Math.PI) and keep the rest of the expression. I also update the comment so the worked example matches. When r_o equals r_i, the correction vanishes either way.

Callers that depend on this area, such as second moments or resistance checks, probably need a review in case they compensated. A test should pin the example to about 5428.3 mm².